In the scheduling components, every property setter that rejects a value returns an error result whose code is the bare number 28011. The same literal is repeated for each field in this class and across many other classes, sometimes written as 28011 and sometimes as 28011L. That makes the code hard to search for, easy to mistype and impossible to read without knowing the number. The invalid-value error should refer to a shared, named result code. The numeric value callers see must stay the same, so any code that checks for it keeps working.

The data-value setter in this class is a large switch on the field name: ADDBY, ADDDTTM, COMPTYPE, EMPID, GRPPROJKEY, HISTKEY, INSPKEY, ISCOSTED, LEAVEKEY, MODBY, MODDTTM, OTHERKEY, SCDCMPDTTM, SCDSTRDTTM, SCHEDKEY, SERVNO, SOURCE and WORKDESC. Each case tries to accept the value into _employeeScheduleBaseData. When the value cannot be accepted, the else branch sets _returnResult to a new Welririx.Core.Result with code 28011, severity Error, and a localized "Component_ErrorInvalidValue" message. That message is built from the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. Unknown names fall through to base.SetDataValue.

The problem is not how the code behaves. It is that 28011 is a magic number copied into every branch. Nothing at the call site says it means "component invalid value". The neighbouring scheduling classes repeat the same pattern, one of them as 28011L. If the code ever had to change, or someone typed 28101 in one branch, nothing would catch it.

I want every one of these branches to use Welririx.Core.ResultCode.ComponentInvalidValue. If that member does not exist yet, it has to be added to the shared enumeration first. The Result constructor probably takes a long, judging by the 28011L form elsewhere. Enum members do not convert implicitly, so each use needs an explicit (long) cast. I considered two other options. One is a private constant per class, but that just moves the duplication around. The other is a small helper that builds the whole invalid-value Result. That would shrink the branches, but it changes the shape of generated-looking code across many files. A one-for-one replacement keeps the edit mechanical and easy to check. Severity, message key, message arguments and control flow all stay exactly as they are.

The main edge case is the value itself. ComponentInvalidValue must equal 28011 exactly. Callers, logs or tests that compare result codes numerically would otherwise break without any warning. I will also check that the enum's underlying type and the cast produce the same long the literal did. The SCHEDKEY case has its own primary-key handling before the else branch. Only its error code changes; the logic before it does not. The default branch is left alone.

The same substitution has to go into the other scheduling classes with identical else branches. That covers both the fully qualified Welririx.Core.Result form and the short Result form that uses 28011L. After editing, I will search the solution for 28011 in every form to confirm no branch still carries the bare literal. Any hit outside these setters needs a look to decide whether it means the same thing.

A test should set an obviously wrong value on a typed field, for example a non-date string on SCDSTRDTTM or a non-numeric value on SERVNO. It should assert that the returned result has severity Error. It should also assert that the code equals both (long)ResultCode.ComponentInvalidValue and 28011, which pins the enum value itself. Finally, it should check that the message still uses the Component_ErrorInvalidValue text with the field name and type. A valid assignment should still succeed, so the happy path is unaffected.